Internal bydvpn links point the "me" host and unknown hosts at shell pages the app's route set does not have. Those links should open the personal center for "me" and the home (VPN) page otherwise, matching the pages the shell actually has.

The bydvpn branch maps the link host to a route with a switch. It sends "me" to ShellRoute.Me and everything unrecognised to ShellRoute.Home. The ShellRoute enum has neither member. Its routes are Browser, Favorites, Vpn, Account, Membership, Nodes, Devices, Messages, Support, Speedtest and Settings. The personal center is Account, whose title is "个人中心". Home is Vpn, which ShellState titles "主页". I could add Me and Home to the enum instead, but that would create a second name for each of those pages. Every route switch, including Title and the page builder, would then need extra arms, so I am retargeting the link map.

Other places use the same kind of stale names. NodePicker, AccountEntry, Recharge and Help become Nodes, Account, Membership and Support. The account menu navigates to Terms, so the enum needs that member, with a title and a page. A test should check that each known host reaches its route and that an unknown host lands on Vpn.